Looking up peaks for an unidentified peak group by its id also returns peaks that belong to a component or other identification that happens to share that RelativeId. The lookup should return only peaks whose assigned identification is an unidentified peak group with the given id. Otherwise callers get the wrong set of peaks.

The loop over peaks accepts any peak whose AssignedPeakIdentification is non-null. It then casts that identification to ISimpleItem and compares its RelativeId with unidentifiedPeakGroupId. RelativeId is not unique across kinds of identification, so a component whose id collides with the group id passes the check. Its peak ends up in the result next to the group's real peaks. The existing comment already admits this. The fix is to tighten the first condition from a null check to a type check against IUnidentifiedPeakGroup. That check also rejects null, so no separate null guard is needed.

I am leaving the ISimpleItem cast and the RelativeId comparison as they are. If a group does not implement ISimpleItem, the as-cast still yields null and the lookup throws NullReferenceException, as it does today. I will update the comment to say so. A test should give a peak assigned to a component and a peak assigned to a group, both with the same RelativeId, and assert that only the group's peak is returned. A second case should confirm that peaks with no assigned identification are skipped.